A few spots in the material and renderer handling carry needless temporaries and a misleading comment. The read of `defaultMaterialAddress` says the struct has to be boxed so reflection sees the same copy, which is not true for a read and makes readers think it matters. I want these places tidied so the code says only what it needs to, with no change in behaviour for hue shifting, default-material loading or clearing the address.

In the hue-shift loop, the `Color` case reads the colour into a local only to pass it straight to `ShiftHue`, whose result goes to `SetColor`. In `LoadDefaultMaterial`, `info` goes into an `object` before `GetValue`, and a comment says this lets reflection read the same copy it was handed. For a read that buys nothing. `GetValue(info)` boxes its own copy, and any copy of the struct holds the same field value. The comment suggests a constraint that only applies to writes, so I want it gone. The null-conditional on `GetField` stays, and the comment keeps only the part about returning null when the field is missing, empty or holds an invalid key.

The write path near the end is different. `SetValue` on an unboxed struct would change only a temporary copy, so the explicit `boxed` object has to stay there, as its own comment explains. What I can trim is the step that casts `boxed` back into `info` before storing it in `infos[i]`. Storing the cast result directly into `infos[i]` is enough, as long as nothing later in that loop iteration reads `info`. I still need to check that before dropping the reassignment. Only `found = true` appears to follow.

None of this should change behaviour, so tests should pin down the existing results. Colour properties still come out hue-shifted. `LoadDefaultMaterial` still returns null for a missing field, a null reference or an invalid runtime key, and still loads the material when the key is valid. After clearing, `infos[i]` really has `defaultMaterialAddress` set to null and `found` is set.